The two `Provide` methods that return an element's type name carry a redundant cast in their return expression. It adds noise and probably trips a redundant-cast warning. The cast should go, and what callers receive must not change.

Both `Provide` overloads look up the element's type through `GetTypeId()`. They return its `Name`, or `string.Empty` when the lookup yields nothing. For a null element, the `element?.Document` chain gives null, so the second overload also returns `string.Empty`. The first branch of each conditional is cast to `object`, but both branches are already `string`. That makes the whole expression `string`, which converts implicitly to the `object` return type. So the cast does nothing.

I could instead cast the other branch too, or change the return type to `string`. But the `object` signature is probably fixed by the provider contract it implements, and adding more casts makes the noise worse. Dropping the cast keeps every path as it is: a resolved type still yields its name, and an unresolved or null element still yields an empty string without throwing. A test should pin those three outcomes: the type name, an empty string when no type resolves, and an empty string for a null element.